The recorder's replay needs stronger coverage. Replaying the recorded frames a second time should show every frame the ring holds, in order, as it did the first time. A replay started from a given record time while recording continues should begin at the frame just after that time, not at the start of the ring or somewhere later. Either fault would put the wrong footage on the screens.

The current test records frames, replays them once with StartReplayAll and checks the callback count, the shot count and that the screen no longer shows the blank texture. It never checks which frames appear, whether a second replay still finds them all, or what StartReplay does with a start time while recording goes on. I still need to look at how the record manager keeps its read position and whether a replay consumes the ring. If it does, a second replay would come up short. A replay from a time might also pick the wrong index.

To test this I will write a small helper. It starts a replay with a completion callback, runs frames until the callback fires or the 400-frame limit is hit, and reads each displayed frame's number from the red channel of its first pixel, scaled by 1000. It records each number once, when it changes. Then a second StartReplayAll must yield exactly 1 through recorded. Next I restart recording, run 10 frames, take GetRecordTime and note the shot count, then run 20 more frames. A StartReplay from that time must show first a frame between that count and two past it, which allows for frame timing. Recording then stops before the manager is destroyed.